The Magento product synchronization code is hard to read because several names don't say what they hold. The constant used as the fallback attribute set name is called an attribute "group" name, even though it names an attribute set. Web-service responses are stored in variables called `result2`. The session-bound copy of the external system is called `magentoSystem2`. A parameter of the guid lookup helper carries an unrelated type name. I want these renamed so each name matches its meaning, with no change in behaviour. Clearer names matter because this code runs inside transactions and retry logic that people must reason about.

This class pushes stock updates, deletions and product saves to Magento through SOAP clients. In each batch it deserializes the request template, calls the client, and uses the response to decide whether the row becomes a synchronization task. On a zero stock result, a false delete result or a null save response, it skips the row so it is retried later. It then deletes tasks on the system object taken from the current session and commits the transaction. All of that is sound. The trouble is that the names obscure it.

The worst one is `DefaultAttributeGroupName`. It is used when `Config.DomyslnyZestawCech` is empty to pick an entry from the attribute set list by `attributeSetName`. So it is an attribute set name, not a group name. That matters because the attribute code nearby really does deal with groups: it looks for a group named "Attributes". I'll rename it to `DefaultAttributeSetName`. The same constant exists in the attribute request class, where it also serves as the skeleton set for creating a missing set. It should get the same name there so the two stay aligned.

The `result2` variables hold three different response types: the stock update, the delete-by-id and the save responses. I'll name them `updateResponse`, `deleteResponse` and `saveResponse`, so each retry check reads naturally. Examples are "if updateResponse.result == 0 continue" and "if saveResponse == null continue". The save response also supplies the `sku` written into `ZapisZewn`, and that line will read better too.

`magentoSystem2` is the cast of `session[magentoSystem]`. It is the copy bound to this batch's session, which the comment explains keeps the deletion inside the transaction. `sessionSystem` says exactly that. I'll keep `magentoSystem` itself, since it really is the field's system. In `GetGuid`, the parameter named `catalogdataproductinterface` is really the root element name, so `rootElementName` fits. The local `innerText` is a node, not text, so `guidNode` is better. While I'm at it, the order and category sync classes have similar leftovers: `prgr` for what is a transaction, `sek` for the session system, `SerializerObj` and `XmlStr`, and a loop variable `t`. I'll bring them in line, using the same `sessionSystem` and `transaction` vocabulary.

I'm choosing plain renames rather than pulling the repeated session-system/delete/commit tail into a helper, though the code does suggest that. A helper would change the structure of transaction handling in several methods. That deserves its own change. Pure renames are easy to review and carry no risk to the retry semantics.

Edge cases are about scope, not logic. Each rename is local to its block, and the renamed variables are declared separately in each `using` scope, so there are no clashes. The constant is private in each class, so nothing outside depends on the old name. The value "Default" stays the same, which matters because the code matches set names literally. There is no new behaviour to test. The existing paths should pass unchanged: the stock zero-result skip, the delete false-result skip, the null save skip, and the fallback to the default set when the config is blank. A build confirms that no stale references remain.